Sorting a list by clicking a column is meant to reorder only the rows in the start..nr_col-1 range and leave every other row where it was, such as the rows kept below the range. In practice those outside rows can end up moved or mixed in with the sorted rows. After a sort, each row outside the range should keep its original position, and only the range should be reordered.

At present, the comparer's range branch, where the check comes before the date handling, makes any pair that includes a row outside start..nr_col-1 compare as equal. It decides which rows are outside by reading ListViewItem.Index. That approach has two problems. First, the sort is probably not stable, so returning 0 does not pin a row in place; the algorithm may still swap it with a sorted row. Second, Index changes as the sort moves rows, so the range test reads positions that shift partway through, and the results are inconsistent. Returning 0 for a row that is both equal to everything outside the range and ordered inside it also breaks transitivity.

My fix is to record every row's position once, on the first comparison, before anything has moved. I build a Hashtable from the item to its index across the whole ListView. For any pair that touches an outside row, I compare those recorded positions instead of returning 0. Rows before start then sort first, rows at or past nr_col sort last, and rows inside the range sort by the column among themselves. That is a consistent total order, so the outcome does not depend on the sort algorithm.

The cache belongs to the comparer instance. I still need to check that each sort builds a new comparer, and that no rows are added while a sort is running. A test should sort a list that has rows both before and after the range, and assert that the outside rows keep their indices while the inside rows end up in column order.